When a message box gets more than one checkbox option, the options overlap instead of stacking: the second option lands in the same grid row as the first, and an empty row is left below the button footer. Each option should get its own row, in the order added, with the action footer always directly beneath the last option.

Today `AddOption` always inserts a new Auto row at index 2. It places the option in row 2 and the `_actionFooter` in row 3. That works for the first option. On a second call, the insert shifts the row definitions, but the earlier option's `Grid.Row` stays 2. The new option also gets row 2, so both occupy the same cell. The footer is again pinned to row 3, and the trailing row goes unused. The existing comment claims the newer option ends up above the earlier one, but in practice they overlap.

The fix is to stop hard-coding indices and work from the footer's position. I take `row` as `RowDefinitions.Count - 1`, which assumes the footer sits in the last row; that holds if the initial grid and every later call keep it there. I insert the new Auto row at that index, put the option in `row`, and move the footer to `row + 1`. Each option then lands below the previous ones and the footer stays last. The star-to-Auto switch on row 1 is unchanged. A test should add two options and check that they have distinct, ascending rows and that the footer's row equals the last row index.